The chart's layers have no small picture in the legend or layer list that matches how they are drawn. Users cannot tell at a glance which coloured surface, point layer or crossing feature on the chart belongs to which entry. Each layer needs a 16×16 icon drawn with its own symbology. A surface profile should look like a filled ground outline. A point layer should show its symbol, a vertical line or a bar, depending on how it is displayed. A crossing feature should show its line, or its symbol when shown as points. A name that has no symbology should still get a valid blank image, not an error.

The chart control keeps each layer's drawing style in m_ColSymbology and the layer objects in m_ColProfiles, both keyed by name. Nothing turns that style into a small image that a tree or list can show next to the layer name. The caller, probably the profile form's layer tree, only has a name. So I want one public method that takes the name and always returns a 16×16 bitmap. A missing collection, a missing key, or a Nothing symbology gives a cleared, transparent bitmap. Any exception is logged through LogFile.ET_WriteLogEntry in the control's usual style, and the bitmap is still returned, so the UI never gets Nothing.

I decide the shape from the layer object, not only from the symbology's Type, because pPoint and pInter carry their own Type that may differ. I start from ls.Type and override it from the item when it is a pPoint or pInter. A Profile, or a name with symbology but no object, gets the ground polygon. I fill it with ls.fill and outline it with ls.line through a GraphicsPath. "Points" with a symbol draws the symbol at the centre. "Bars" draws a narrow rectangle. Anything else with a line draws a short line. The line is vertical for a pPoint, matching the verticals it draws on the chart, and horizontal otherwise.

Reusing the real symbology objects keeps the icons in step with the chart when the user edits colours or styles. Building separate pens and brushes would drift from it. The catch is that large symbols and thick lines would overflow or smear a 16-pixel image. I therefore clamp ls.symbol.Size to at most 6 and ls.line.width to at most 4 while drawing, then restore the original values. The restore is not in a Finally block. If Draw throws after the size or width is changed, the clamped value stays on the live symbology. That needs a look, and it is probably worth guarding. The fill and line may each be Nothing, so every Draw call is null-checked.

Tests should pin down the following. An unknown name returns a 16×16 transparent bitmap. A Profile yields non-transparent pixels along the ground outline. A pPoint of type "Points" with a large symbol leaves that symbol's Size unchanged afterwards, and the same holds for line width. A pPoint line draws a vertical stroke and a pInter a horizontal one. Callers in the form that build the layer image list will need wiring to this method.